Payroll parameter lookups and the regular-pay master data read return wrong data when one process serves several landscapes, employees or years. The cached parameter list is filled once for whichever landscape asked first, and lookups for another landscape then find nothing. The static lookup picks an arbitrary matching row instead of the one with the latest validity. GetRegularPayMD keeps reusing the shared cache when only the employee or only the year changes, so it can return another employee's or another year's regular pay. Each lookup should return data for the landscape, employee and period actually requested.

Today both parameter lookups decide whether to reload PayrollParamConf only by checking that it is null or empty. Suppose the list was filled for landscape A and a request for landscape B arrives. The list is non-empty, so no reload happens. The landscape filter in the query then drops every row, and the lookup falls through to its empty-result handling. The comment claims the filter "guards against" foreign rows, but all it does is hide them. In practice, whichever landscape loads the shared list first wins.

I want the reload test to ask the real question: does the list hold any row of the landscape I need? If it holds none, I reload it for that landscape. One option is to key a cache per landscape. That is a bigger change to a shared field whose other users I haven't checked, so I'll keep the single list and make it refill correctly.

Because the list is shared, another request can replace PayrollParamConf between my check and my query. So I read it once into a local variable, and both the check and the query use that local. If I reload, I assign the new list to both the local and the shared field. That way the rows I query are the rows I checked. An edge case remains: if the landscape has no rows at all, every call reloads. That costs a query each time but still gives the right answer.

The static overload that takes landscape as a parameter has the same reload problem. It also lacks the ordering the instance version documents, which is latest end date, then latest start date. Without an orderby, FirstOrDefault over a parallel query gives no defined winner when several rows cover the period. I add the same ordering so both paths pick the same row.

In GetRegularPayMD the reload condition joins "landscape differs" and "year differs" with &&. So a change of only the year, or only the landscape, keeps stale data. It should be ||. The cache also loads master data only for the one employee requested, so calling it for a second employee in the same landscape and year reuses the first employee's rows. I add a reload when hr_md_emp_md0001 is null or has no row for this emp_id. It is probably worth checking other readers of PayrollDataCache that assume the whole cache belongs to one employee. The tax code's hr_md_emp_md0003 scan is changing to filter by payUser.EmpID, which points the same way.

Tests should pin down three things. First, after the cache is loaded for one employee, GetRegularPayMD for another employee returns that employee's own wage types. Second, a call for the same employee in a different year picks up master data valid in that year. Third, a parameter lookup for a second landscape returns its own value rather than the fallback, and where overlapping rows exist, the row with the latest end date is chosen.